In the Warehouse sort dialog, closing without tapping a tab reports a stale sort type: the last tab tapped in an earlier session, or the default if none was ever tapped. It should report the sort type the dialog was opened with, so the caller's current sort is not overwritten.

Right now `Open(DepotMemberSortType)` only highlights the tab through `mTabButtonUIList.SetDisp(sortType)` and then opens. `mSelectedSortType` is assigned only in the tab handler. The base `mClosed` handler always forwards `mSelectedSortType`, so a dismissal without a tab tap returns whatever was left over from before. The existing comment describes this behaviour. If a caller opens the dialog with a type it set elsewhere, it gets back a different type and quietly changes its sort.

The simplest fix is to assign `mSelectedSortType = sortType` in `Open` before calling the base `Open()`. I considered having the close path look up the highlighted tab instead, but the field is already the single source that the close handler reads. A tab tap still overrides the value before `Close()`. The Evolution and MemberList sort dialogs have the same pattern, so I'll apply the same assignment there and update their comments. A test should open the dialog with a type that differs from an earlier tapped tab, close it without a tap, and check that the opened type is reported.